The hint screen script has small readability problems. OnMail sets a user-agent string to "Other" and then immediately overwrites it with "Android". The hint-list filter parses the hint key into a variable named `count`, which reads like a tally rather than a hint number. CreateNotAdPop calls `transform.transform`. None of these change behaviour, but they mislead readers. Clean them up while keeping behaviour identical.

In OnMail, `ua` is first given "Other" and then reassigned to "Android" on the next line, so the first value is never used. Declaring it directly as "Android" gives the same result. I'm not adding any platform branching here, because that would change behaviour and this is tidying only. In the hint loop, the parsed key is compared to 63, which is gated by GetBestEndFlg, and checked with `50 <= count`, which is gated by ClearCount being below 1. The value is plainly a hint number, so I'm renaming it `hintNo`. I'm leaving the comparisons and the `continue` logic exactly as they are.

In CreateNotAdPop, `transform.transform` on a Transform returns the same object, so `SetParent(transform, false)` is equivalent. Nearby scripts are getting similar tidying, such as inlining temporaries, and nothing else in this file needs to change. A check should confirm that the mail body still reports "Android". It should also confirm that hints 50 and up are still hidden before the first clear, that hint 63 still requires the best ending, and that the popup is still parented to this object.